Editing the whole degrees or hours of a southern latitude, western longitude or negative time zone corrupts the value. Typing 33 over a latitude of -34.6 gives 32.4 instead of -33.6, so both the hemisphere and the minutes are lost. The same happens in the birth-place, person-edit and welcome forms and in the daily place. Typing a whole part should keep the value's side and its fraction. The minute fields should also read back the minutes that were typed.

Each degree and hour setter works by taking the value, subtracting its truncated part, and adding the typed number: `Lat - decimal.Truncate(Lat) + value`. That only works when the value is positive. For -34.6 the leftover fraction is -0.6, and adding a positive 33 gives 32.4. The value flips to the wrong side and its fraction gets pulled the wrong way. The getters show `Math.Abs` of the whole part, and the comments say the sign lives in controls like `CustomTzPosNeg` and `CustomLatN`. So what the user types is always unsigned, and the setter has to apply the existing sign itself. My fix is to add `-value` when the stored value is below zero. That keeps the fraction and the side together. A stored zero, or a value between -1 and 0 such as -0.5, still ends up on the right side.

The same setter pattern is repeated for Timezone, Lat and Lng in this component, in both People views and in the Welcome view. All of them need the same change. Otherwise one form will behave differently from the others.

In this component, the minute getters also round `60 * fraction` to two places and then cast to int, which truncates. The minute setter stores `value / 60m` rounded to two places. For 41 minutes that is 0.68, and 0.68 times 60 is 40.8, which reads back as 40. Rounding to the nearest whole minute returns what was typed. A test should edit Buenos Aires (-34.6, -58.38, -3.5) with 33, 57 and 4 and expect -33.6, -57.38 and -4.5. It should also check that typing 73 over New York's 74.006 W longitude reads back as 73.